Two features of the configuration tool have no end-to-end tests. The first is removing an old release from the release tab. The second is the service tab's "Installation auf einen Stick sichern" action.

For removal, the expected behaviour is as follows. Selecting the active release and pressing remove asks nothing and changes nothing. Selecting an older release, confirming the question and removing it deletes its directory through the admin program, and the active release stays in place.

For the stick backup, the active release must be copied under its own name, including its label file. The medium must also be marked so it is recognised as a local installation source.

The test class drives the real dialogs. RunDialog opens a tab by its command-line switch, such as "/release" or "/service". Find locates controls by name, Answer registers a handler for the next form that matches, and Pump waits on a condition. The environment has the admin program stubbed first on PATH, so a test can watch file-system effects directly. The class is currently declared partial. Before merging everything into one class, I need to check whether another part still exists and fold its contents in or remove it.

The gap is coverage of two destructive or externally visible operations. Removing a release must never touch the active one, and a slip there would leave the installation broken. The stick backup writes a medium that other machines rely on, so its layout matters. Its exact layout is a subfolder named after the release containing bin and Label.ID, plus a marker file named ZenneliaSync.Controlled.txt at the stick's root.

I want to exercise these through the UI, not by calling the underlying routines. The existing tests work the same way, and the point is the wiring: the list view _lvReleases, the button _btnRemove, the confirmation box, and the admin-program call. For the backup, the test uses the form that the link opens, with its _tbTarget and _btnStart controls and the _lblStatus label. The copy probably runs in the background, so I pump until _lblStatus shows any text and only then close the form. That relies on the label staying empty until the work finishes, and I still need to check that in the form.

The active-release case deserves attention. I select Release and click remove before registering any message-box answer. If the code wrongly asked a question there, nothing would answer it, so the test would not pass quietly. Only then do I select "R-2024-2", register a Yes answer and remove it. After that the list must contain only Release, the older directory must be gone, and _release must still exist. The older release is created as a sibling directory with its own Label.ID, so the release list presumably recognises it as a release.

For the backup test, I create a bin\a.dll under the active release. Checking the copied file's content, not just its existence, shows that the release tree was actually copied. The test also asserts that Label.ID was copied and that the marker file exists on the stick. The tests need both production pieces in place under the control names above: the remove handler that refuses the active release and asks before deleting, and the stick-backup form reachable from the link "Installation auf einen Stick sichern".